When the tutorial finishes, the camera stays frozen. BeginTutorial locks vertical dragging, but nothing releases the lock at the end, so players can't scroll the main view afterward. Camera movement should come back as soon as the tutorial completes.

BeginTutorial sets MovementLocked to true on the VerticalDraggableCamera attached to Camera.main and marks the tutorial active in GameStateManager. The end path hides the action, clears IsTutorialActive and calls Clean, but it never touches the camera. The lock therefore outlives the tutorial and leaves the player unable to drag. The fix is to set MovementLocked back to false in the end path, right next to clearing IsTutorialActive. The lock and the flag are then always set and cleared in pairs. I'm reusing the same Camera.main lookup as BeginTutorial, which keeps the two sides symmetrical. I'll also update the misleading comment in BeginTutorial.

The other tutorial controller locks the camera through _context.TutorialView.DraggableCamera and needs the same unlock before it clears IsTutorialActive. That way OnComplete listeners already see a free camera. A test should finish the Collect step and assert that the VerticalDraggableCamera found in the running game is no longer MovementLocked.